The TypeInfos overrides in the SkyrimSE implementation wrappers refer to `Main.GameInfo` by its short name. That name is ambiguous, or can bind to the wrong symbol, inside the `NetScriptFramework.SkyrimSE.Implementations` namespace. Every wrapper needs to resolve unambiguously to the framework's `Main` so that type lookups keep working.

Each wrapper's `TypeInfos` property returns `Main.GameInfo.GetTypeInstanceInfos(n)`, where the index (1449 here) selects this type's runtime type records. Code inside `NetScriptFramework.SkyrimSE.Implementations` looks up `Main` in the class and its base types first, then through the enclosing namespaces. If anything named `Main` is reachable along that path or through a using, probably a SkyrimSE-side type or member, the short name binds there or becomes ambiguous instead of reaching the framework's entry class. I'd rather not rename the other `Main` or add a using alias to each file. Fully qualifying the reference as `NetScriptFramework.Main.GameInfo` is local and cannot be shadowed by a nearer `Main`.

This has to be done in every implementation file that uses the short form, not only this one. The other wrappers with indices such as 16052, 2537 and 7285 need the same fix. The type indices must stay exactly as they are, because the doc comment says the index has to remain paired with its class. A build of the whole project will show whether any short `Main.` references still fail to resolve. A test should check that `TypeInfos` for a wrapper returns the records for its own index.